The project spend report tracks labour by counting wage rows and how many of them yield a worker-day quantity. The two counters for this are named as if they measured hours. Everything else around them uses worker-days and wages: the parsing call, the running total, the " عدد-يوم" unit text and the Arabic messages. Anyone maintaining the wages bucket has to map "hours" onto "wage rows" in their head, which invites mistakes when the coverage logic is touched. Rename these counters so they match what they count. The report's output, including quantities and messages, must stay exactly the same.

Right now the wages path increments hoursRowCount for every wage row with a positive signed amount. It increments hoursCoveredCount when TryExtractWagesQuantity pulls a worker-day figure out of LineNotes, and it adds that figure to workerDaysTotal. Later the four-case block on the wages bucket compares these two counters. It decides whether there is no wage data, full coverage, partial coverage with an "N من M" message, or nothing parsed. The only problem is the names. Nothing in this code deals with hours. The unit is worker-days, the bucket is KindWages, and the messages talk about wage movements. The misleading prefix is a readability trap. Someone could easily assume a time-based quantity and "fix" the formatting or the unit.

I'll rename the pair to wagesRowCount and wagesCoveredCount. That matches the bucket and the kind constant rather than the unit. workerDaysTotal already names the quantity, so the counters should name what they count, which is wage rows. I considered reusing a "workerDays" prefix. But that would blur the row counters with the summed quantity, so "wages" is clearer. The rename has to cover the declarations, both increments, and every comparison and string concatenation in the coverage block. The partial-coverage message uses the counters twice, once in the difference and once as the denominator. No behaviour should change. The conditions stay the same, with 0, equality, and > 0 checks. The Arabic strings and the invariant-culture formatting are untouched.

These are local variables, so nothing outside the method depends on the names. Related files may still use "hours" wording for the same concept, and those probably need a look for consistency. Existing tests should keep passing unchanged. A useful test to pin things down feeds a mix of parseable and unparseable positive wage rows. It asserts the quantity text and the exact "N من M" reason string, so a slip in the rename, like swapping covered and total, would be caught.